In the tube-mesh builder, the per-vertex miter code names a vector after the incoming segment even though it is computed from the outgoing direction. That mislabel invites wrong fixes later. The name should match what it holds, with the mesh output unchanged.

At each path point I normalize `incoming` and `outgoing`, take their bisector as `tangent`, and rotate it to get `normal`. I then build a second perpendicular, `new(-outgoing.y, outgoing.x)`, and the miter factor is the reciprocal of its dot with `normal`, floored at .2 and capped at 2.2. That perpendicular belongs to the outgoing segment, yet it is called `incomingNormal`. Anyone reading it would assume the wrong segment, or "fix" it by switching the source to `incoming`.

Renaming it to `outgoingNormal` is the honest fix. Switching the calculation to `incoming` would also work, because the bisector's normal makes the same angle with both segment normals, so the dot product is the same. But that changes the calculation for no gain. The rename leaves the miter and `rings` unchanged, and the local is used only in these two statements. A regression check should confirm the generated vertices for a sharp corner match exactly before and after.